The new-script job drives the DB2 script item wizard the way Add New Item does, but it hands the wizard no connection and runs without a connected setup. A real DB2 project always has a connection, so the harness is not exercising the path users hit. ShowConnection also opens the connection through a private connection manager, so the add-in never finds it open in the shell's own manager. The harness should open the connection where the add-in looks for it and pass the project's connection to the wizard. It should also offer a job that reports whether the connection is open and supports a given script type.

Today ShowConnection(DataProviderObjectFactory) builds a fresh DataConnectionManager from a new DataConnectionFactory and DataProviderManager wrapped around factory.DataProvider. It then passes that manager to the overload that opens the connection and asks for its data views. The connection does get opened and the provider caches it, but only inside a manager that nothing else knows about. Any add-in code that later asks the shell's DataConnectionManager whether the connection is open finds nothing. That is probably why script-type checks and the script wizard behave as if no connection exists.

The fix is to pass the shell's own manager, fetched through Package.GetGlobalService(typeof(DataConnectionManager)). Then opening the connection is visible to the add-in, as it is when Server Explorer shows it. I could keep constructing a private manager and register it somehow, but that just duplicates state the shell already holds. Using the global service is the same thing Server Explorer relies on. One edge case needs care: if the service is unavailable, the cast yields null and the inner overload receives a null manager. I should check how that overload handles it. It probably fails rather than returning false, which is acceptable for a harness, but worth knowing.

NewScript currently builds the wizard context with null in the last slot, which the doc comment describes as "no connection given". Add New Item in a DB2 project gives the wizard the project's connection, so that slot should carry ConnectionXml(). The same helper already feeds the GeneralWizHelper wizards. Because the wizard now depends on the connection being open, the new-script job has to be marked Connected(), like the other jobs that need it. The doc comment on NewScript should also say the project's connection is given.

To see what the wizard is likely asking internally, I also want a job that calls ICommandHelper2.ConnectionIsOpenAndSupportsThisScriptType directly. It goes through the same IBM.db2vc2cs.CommandHelper.3 helper that model-xml uses. It needs a service provider, so I pass Dte() cast to IBM.Data.Tools.db2vstrt.IServiceProvider. I should confirm that the DTE object actually implements that interface, since the cast would throw otherwise. It also takes ConnectionName() and the script type argument, defaulting to NEWTABLE to match new-script. The job returns both out flags in a readable line, "open …, supported …", and it too must be Connected().

The ShowConnection doc comment should say that the connection is opened through the shell's connection manager, so the add-in finds it open there. Nothing else in the job table needs to move. The other Connected jobs simply benefit from the shared manager.

A test run should pin down three things. The script-type-support job should report "open True" after the connection step, which shows the shell's manager now sees the connection. It should also report whether NEWTABLE is supported. Finally, new-script should return a successful wizard result that creates the script item, rather than failing for lack of a connection. Running new-script and script-type-support with another script type argument would show whether the supported flag actually varies.